Some graphics options in GameSettings do not do what their labels say. Choosing the highest GUI anti-aliasing level gives the engine a sample count of 3, not a real MSAA level. Texture resolution is reversed: "High" gives the smallest textures and "Low" gives full resolution. Changing shadow cascades, for example from two to four, sometimes does not take effect. Each level should produce the engine value it names: anti-aliasing Off, Low, Medium and High as 0, 2, 4 and 8 samples, High textures at full resolution, and one, two or four cascades as labelled.

Each of these setters has the same guard. It runs when the new value differs from the cached field or when it differs from the live QualitySettings value. This lets an assignment reapply a level after something else has changed the engine setting. The trouble is that in all three the enum is cast straight to int, both in the guard and, for two of them, in the assignment. For GameSetting_GUIAntiAliasing the raw index becomes QualitySettings.antiAliasing, so LV_HighAA writes 3, which is not a valid MSAA count. For GameSetting_TextureRes the raw index is written to masterTextureLimit, a mip offset where 0 means full size. The existing comment admits that LV_High writes 2 and LV_Low writes 0, which is the reverse of what the labels promise.

The shadow cascade setter is a subtler case. Its body already maps indices 0, 1 and 2 to 1, 2 and 4 cascades, but both the outer guard and the inner check compare the raw index against shadowCascades. Switching from two cascades to LV_FourCascades passes the outer check, because the cached value differs. The inner check then sees the index 2 equal to the current 2 cascades and skips the assignment, so four cascades never applies. The outer guard is also unreliable: the raw index rarely equals the real count, so the "reapply only when needed" logic is off.

I want the guard and the assignment to use one mapping, so anti-aliasing and cascades each get a small private static conversion next to GetCurrentResolutionAsString. For anti-aliasing that is 0 for LV_Off and otherwise 1 shifted left by the index, which gives 2, 4 and 8, provided the enum is ordered Off, Low, Medium, High from 0. I still need to check that ordering in the enum. For cascades, LV_FourCascades maps to 4 and the others to index plus one. I leave the existing mapping inside the cascade body as it is, since it already assigns correctly. For texture resolution a helper seems like too much, so I invert inline with 2 minus the index. That relies on the enum spanning 0 to 2, with LV_High as 2 and LV_Low as 0, as the current comment describes. If the enum ever grows, that constant has to change.

The mirrored QRCGameSettings class has the same anti-aliasing and cascade problems and should get the same mappings, so the two classes agree. Its cascade check can use 1 shifted by the index, which gives the same results for 0, 1 and 2. Whether it also writes texture resolution raw needs a look. The comments in GameSettings describing the old raw values must be rewritten, or they will contradict the code.

Tests should cover each enum value against the resulting QualitySettings value: anti-aliasing 0, 2, 4, 8, textures at limit 0 for High and 2 for Low, and cascades 1, 2, 4. They should cover the Two-to-Four cascade switch specifically. They should also check that assigning the current level does nothing when the engine already matches. Finally, they should check that the same assignment reapplies the level after the engine value has been changed elsewhere.